The fade coroutine on the disappearing platform names its color variables as if they were positions (initial_pos, dest_pos, curr_pos). It also copies the start color into a redundant local. Readers may assume it moves the platform. The naming should describe color, with no change to how the fade behaves.

Disappear lerps the renderer's material color from the start color to fully transparent black over duration_sec, using progress computed from Time.time. After the loop it snaps to the final color, because the last step can stop just short of 1. The locals are called initial_pos, dest_pos and curr_pos, which is probably left over from a movement coroutine. initial_pos is just a copy of start. I'll lerp from start directly and rename the rest to dest_color and curr_color. new Color(0,0,0,0) is the same value as Color.clear, so I'll use the named constant.

Behaviour must stay identical. The color reaches full transparency, the target null check stays, and the final snap stays. I'm only renaming here. I won't touch the target variable or the progress logic. A test could check that the material color equals Color.clear after the duration passes.